The database helper methods on `tools` have unclear names: `EgzekutCE`, `EgzekutNanKueriCE`, `EgzekutTableCE` and `EgzekutSkalarCE`. They don't match the familiar ADO.NET names. That makes them hard to find and easy to mistype, and newcomers can't tell what they do. Every caller, here and in the forms, should use the clearer `ExecuteCE`, `ExecuteNonQueryCE`, `ExecuteTableCE` and `ExecuteScalarCE` names. Behaviour and the SQL sent must not change. The goal is simply readability and consistency across the codebase.

This part of the `tools` partial class talks to the local database through a small family of helpers. `EgzekutCE` runs a query and hands back a `DataRowCollection`, which the XML builders for stock movements and stock counts iterate. The cleanup routine uses it too: it finds orphaned rows in `tbsatis2008`/`tbsepet2008`, `tbalis2008`/`tbasepet2008` and `tbsipsat`/`tbsipsatsepet`. `EgzekutNanKueriCE` runs the `DELETE` statements, both in that cleanup and in the table-copy code. `EgzekutTableCE` returns a `DataTable` for `KategorileriAl` and `KategoridekiUrunleriAl`. Elsewhere, forms also call `EgzekutSkalarCE` for counts and max ids.

Nothing is functionally broken. The names themselves are the problem. They don't read as the standard `ExecuteNonQuery`/`ExecuteScalar` vocabulary that anyone who knows ADO.NET expects. Searching for "Execute" finds none of them, and the spellings are easy to get wrong. So the fix is a rename to `ExecuteCE`, `ExecuteNonQueryCE`, `ExecuteTableCE` and `ExecuteScalarCE`. The `CE` suffix stays, because it still tells these helpers apart from whatever non-CE variants may exist.

I could keep the old names as thin forwarding wrappers, perhaps marked obsolete, and migrate callers gradually. The callers, though, appear to all live inside this one application: the order list, the invoice form and the stock-count screen all call `tools.` directly. A clean rename is therefore cheaper than carrying two names. Wrappers would also leave the confusing names discoverable in IntelliSense, which defeats the point. I'll rename the definitions and every call site in one go and let the compiler find anything I miss.

The main thing to get right is overloads. At least one form passes an `SqlCeCommand` built through `Komut(...)` to the non-query helper. Another passes a plain `SqlCeCommand` with parameters. The code here passes raw strings. So every overload of each helper has to be renamed together, or some calls will bind to nothing. The definitions probably sit in another file of the `tools` partial class, and that file needs the same treatment. I should also search the whole solution as text, including any strings or resources, in case something refers to the old names outside normal C# calls. That's probably not the case, but it still needs a look.

The SQL itself must stay byte-for-byte the same. That includes the `Replace("'", "''")` escaping on the `dh_no` and `stsy_no` lookups and the `DELETE ... WHERE ... IN (...)` lists built from the orphan queries. It also covers the order list's `CASE` expression that negates cancelled ids. I'm not touching query text, return types or the `_drc.Count > 0` guards, only the identifiers. Doing the rename mechanically keeps that risk low.

For verification, the build is the first check: with no compatibility wrappers, any missed caller is a compile error. A text search afterwards should find no remaining `Egzekut` occurrences. Beyond that, the behaviour worth pinning is that the orphan cleanup still removes unmatched header and basket rows. A test should also confirm that the category and product lookups return the same columns as before. Since the methods' bodies are unchanged, those tests mainly guard against a call accidentally rebinding to a different overload.